Stopping the DMS server service is unreliable when the stop request lands during a restart cycle. If a stop arrives while the worker is still installing an update, the worker goes on to launch a new Java server process even though the service is shutting down. Killing the server races with the worker clearing its process reference and can throw. When the worker thread is aborted as a last resort, it does not end cleanly with its normal-end message. The stop path should behave the same in every starter variant, and no process handles or registry keys should be leaked.

Today DoWork calls Update() and then StartServer() before entering its try block, and StartServer creates dmsServerProcess unconditionally. A shutdown that sets stopping while Update() is blocked is not seen until after a fresh Java process has been started. So I check stopping under lockObject right where the Process is created. If it is set, StartServer returns 0 and never starts anything, and DoWork then ends the loop. Checking inside the same lock that InitializeShutdown probably takes means the request either comes before the check or is seen by the later exit-code check. I also move Update() and StartServer() inside the try, so a ThreadAbortException thrown while they run is caught by the existing handler.

That handler logs and breaks, but a ThreadAbortException is raised again at the end of its catch. The normal-end message and exit code 0 are never reported. Calling Thread.ResetAbort() there lets the loop end normally. AboardServer reads dmsServerProcess twice, and the worker can null it in between, so I take a local copy. I also swallow InvalidOperationException from Kill(), which covers a process that has not started, has already exited or has been disposed. The worker now disposes the process before clearing the field, and the registry key is closed after reading Path.

The same pattern exists in the other starter classes, so each one gets the same changes, with a registry key closed only where one is read. Tests should cover two cases for both the base and the Cobol layout. First, a stop while Update is held on a blocking archive must finish and must never log "Der DMSServer wird gestartet...". Second, aborting the worker while the server runs must still end with the normal-end message as the last log entry.